When deaths are read in single-hexagon mode, a death whose range is unknown or empty throws an error and stops reading the rest of the data. Such deaths should be handled without an error, so that reading finishes and every other death is still recorded.

At the moment the single-hexagon path runs whenever rnon is 0 or useSingleHexagon is set. For a death with a range, it picks a random hexagon by taking _rnum.Next() modulo ranges[popId][rnon].Count and indexing into that list. If popId or rnon has no entry in ranges, the dictionary lookup throws. If the list is empty, the modulo by zero throws. The existing comment says outright that this stops reading, so a single bad range loses the remaining deaths.

I want to tighten the condition rather than catch the error inside the branch. Single-hexagon handling should apply only when rnon is 0, or when the mode is on and ranges has popId, then rnon, with a non-empty list. Otherwise the death drops to the non-single-hexagon branch. I still need to check that this branch copes with a missing or empty range. The rnon == 0 case stays as it is. A test should feed single-hexagon mode a death with a missing rnon and one with an empty list, and check that reading finishes and the valid deaths are still recorded.